The shared enums have settled on new member names: device documents are now `ProjectElementType.Device`, and the run modes are `Editor` and `Monitor`. This environment view model still uses the older names, so the editors module is out of step with the rest of the solution. It needs to use the new names and behave exactly as before. Device-document removal must still be handled, and edit mode must stay writable while monitor mode stays read-only.

Three document handlers start with the same guard. DocumentRemovedEventHandler, DocumentAddedEventHandler and DocumentRenamedEventHandler all return early unless `DocumentType` is `ProjectElementType.BrivoViaDevice`. ChangeRunMode sets ReadOnly to false for `RunMode.Design` and true for `RunMode.Runtime`, and throws for any other value. Other call sites use `RunMode.Configure` and `RunMode.Simulate` for the same idea, so the names have drifted. Those sites are moving to `RunMode.Editor` and `RunMode.Monitor`, and device documents are moving to `ProjectElementType.Device`. This file has to follow, or it probably won't build against the renamed enums.

This is a rename only. Editor maps to writable and Monitor maps to read-only, and ReadOnly is pushed to every device. The default branch must keep throwing, so a mode outside the two still fails loudly and is not silently treated as one of them. I won't add any logic to the add and rename handlers. The removal handler still matches devices by file name without extension. I should also search the rest of the module for any remaining uses of the old members. A test should check three things: setting RunMode to Editor gives ReadOnly false, setting it to Monitor gives true, and only a Device document triggers the removal path while other document types are ignored.